The variables holding the snapped floor point and the head-height target in the side-placement search carry a "Flat" suffix. The suffix suggests a flattened, height-ignoring vector, which these points are not. That misleads readers. I want clearer names and identical behaviour.

In this branch the code takes the player's position, offsets it by sideDirection times distance, and passes it through SnapToFloor with obstructMask. It keeps that result as safeFloorFlat. It then adds 1.15 units up to get headTargetFlat and linecasts from eyePosition to it. If the line is clear, the floor point becomes both startPos and endPos when isStatic is set. Otherwise it feeds BuildCorridorCrossingEndpoints. SnapToFloor probably gives the point a real floor height, so "Flat" reads like a horizontal-only projection and invites the wrong assumption when someone touches this code.

The fix is only a rename, to safeFloor and headTarget, applied to every use in this block. No logic, constants or calls change. The locals are scoped to this iteration, so nothing outside the block is affected. I'd still grep the file for any other "Flat" names that refer to these points, to keep naming consistent. No new test is needed beyond confirming the code compiles and existing placement behaviour is unchanged.